The filename filtering in the document viewer runs the infonummer/level regex on every result more than once. In adjustedResults each path is matched once while the highest level per infonummer is worked out, then matched again while filtering. The other filter also extracts the file name twice per path. For large result lists this repeated work is wasteful. Each file name should be parsed once per call, and the filtered results must stay exactly the same.

Today a private helper, Read, takes the file name from a path and runs infonummerWithLevel on it. adjustedResults calls Read on every result while building highestLevel, the dictionary of the highest level per group 1 value, compared with string.CompareOrdinal. It then calls Read again on every result in the Where that keeps a path only if it has no level or its level equals the highest one. So the regex runs twice per path. The other filter calls Read, which computes FileName, and then calls FileName again to take the substring after the match and test it against \d{6}.

My fix in adjustedResults is to match every path once into a Match array. I build the dictionary from that array, then filter with the indexed Where overload so matches[i] lines up with results[i]. In the other filter I compute the name once and run the regex on that. Read then has no callers, so I delete it instead of keeping a helper that hides the duplication. Behaviour has to stay the same. Paths without group 2 always pass. The highestLevel lookup only happens when group 2 succeeded, so the key was added in the first pass. Tests should pin down that the output order and content match the current behaviour for mixed levels, for files without a level, and for the six-digit suffix case.